The JackpotComet slot class has no named dimensions for its help pages, which are full-screen textures sized to the 1280x720 screen. Code that places or scales those pages needs the 1280 by 720 size in a named, documented form, so the values are not scattered as unexplained literals.

In the JackpotComet class the fields near the top are static configuration flags, the jsonData field, and a block of protected symbol-index constants. Nothing there records the size of the help pages. They are full-screen textures made for a 1280x720 screen, so any code that lays them out depends on those two numbers. I want private float constants for the width and height, with a short comment saying what they describe. I'm putting them next to the other class-level constants rather than inside a method so that every help-page routine in the class can share them.

I keep them private because nothing outside this slot should depend on its help art. I make them floats because sprite sizing and scale maths probably works in floating point, and that avoids casts. I still need to check where the help pages are sized in this class. Any literal 1280 or 720 there should probably switch to these constants. A test could render a help page and confirm it fills the 1280x720 screen exactly.